Under Mono, after a modal dialog (point file selection, coordinate edit, measurement edit, note entry and similar) closes, the field book form stays disabled and ignores input. The user cannot continue working in the book. The form should be usable again as soon as the dialog closes.

In frm_leggeFileLibretto, the code opens each sub-dialog with ShowDialog and then reads its Annulla flag. Two examples are FT for "filepunti" and M_modcoord for editing a point's coordinates. These dialogs probably end by hiding themselves rather than closing, since the caller runs Close and Dispose only afterwards. On Mono, a dialog that ends with Hide leaves its owner disabled. On .NET the owner is re-enabled. Fixing each dialog's own exit path would touch many forms. The simpler fix is for the caller to set Enabled = True right after ShowDialog returns. That works whichever way the dialog ended, and it is harmless where the form is already enabled.

The same pattern appears in the other partial files of frm_leggeFileLibretto (selrpt, formMis, formModifica, formcontrolla, f) and in frm_PaginaLibretto's InfoPunto. All of them need the same line, and one comment should explain why. The tests should drive a full flow through several dialogs, such as saving a book and opening it again, or building a new book by hand. They should check that later clicks on the main form still take effect.